The UI reward code in LuckPanel and the other panels uses cryptic local names for the same few things. Rewards appear as `MinSR`, `all` or `get`. Fly-effect particles appear as `dia`, `o`, `obj` or `go1`, and the canvas as `can`. One handler is even misspelled `OnGetRewaed`. Reading these panels means guessing what each variable holds. The names should describe their contents, consistently across the panels, with no change in behaviour.

In LuckPanel the minute-revenue reward is computed twice as `MinSR`. That name hides the fact that it is a money amount: minute revenue times the reward multiplier, formatted with `ToString(2)`. In the diamond branch, the particle loaded from "feixing_diamonds" is called `dia` and the canvas RectTransform is called `can`. I'll rename these to `moneyReward`, `diamondsFly` and `canvas`. Those names match `moneyFly`, which the money branch already uses for the "feixing_RMB" particle. Matching the existing good name is better than coining a new scheme, and it gives every panel one convention: `moneyFly`, `diamondsFly`, `starsFly` for effects, and `reward`, `moneyReward` or `totalReward` for amounts.

The other panels get the same treatment. In MidwiferyWinPanel, `all` becomes `totalReward` and each `get` becomes `reward`. In SignInPanel, `str` becomes `dayNumerals` and `but` becomes `button`. In TaskPanel the temporary `cmp` variables collapse into direct `GetComponent` calls. `OnGetRewaed` becomes `OnGetReward`, and its `AddListener` registration has to change with it. Garbage's coroutine `gz` needs a readable name too, and its `StartCoroutine` call must follow. These are all locals or private members, so nothing outside each class should break. Still, I should search for any other references to the renamed handler and coroutine. There is no logic change, so a test only needs to confirm that everything compiles and that the reward text and fly effects look the same as before.